When a row is deleted from the label selection grid with its delete button, the hidden second grid loses the wrong entries whenever a row has more than one copy. That grid holds one entry per copy. Deleting a row should remove exactly that row's copies so the printed labels match the selection.

Today Quitar_Fila2 removes the clicked row from grid_seleccion and then removes the entry at the same index from grid_seleccion_2. That only works if the two grids pair off one to one. But grid_seleccion_2 seems to hold one row per copy, with the count taken from column 5 (cantidad) of grid_seleccion. So as soon as any row above has a quantity other than one, the index points at the wrong copy. The deleted row's extra copies also stay behind.

My fix works out where the row's copies start. I add up the quantities of all rows above it, taking the integer part of Val of column 5, as the loop over quantities does. Then I remove one entry at that start position once per copy of the clicked row, and only after that remove the row itself from grid_seleccion. I keep the copy count as Val of the cell so it matches how the copies were probably added, but that still needs a check against the code that fills grid_seleccion_2. A quantity of zero or an empty cell removes nothing. A test should use two rows with quantities of, say, 2 and 3, delete the first one, and assert that grid_seleccion_2 keeps only the second row's three copies.